The in-game file browser is a non-working stub. A panel can switch to it, but it lists no folders or files. The path bar's root button does nothing. Load and Cancel both just go back without changing anything. Users have to type every image, map and surface path by hand. The browser should open at the path already in the calling panel's field and show the current path as clickable segments. It should list subfolders to navigate into and files to pick. Load should put the chosen path into the field of the panel that opened it, and Cancel should leave that field unchanged.

Mode 2 of the OnGUI switch is the browser, and its own comment calls it not in use. It draws a label bound to FWimageload, but only when filewindowmode is 0. It has a horizontal path bar with a single root button whose handler is empty. It has two scroll views, one for folders and one for files, and both are empty. Their return values are thrown away, so vFWdir and vFWfile never change. Cancel and Load both set mode back to filewindowmode. SwitchToFileWindow has an empty body. The path-bar builder takes a path, makes dir from it, and inserts the root and the directory into paths and sizes. It never enumerates anything, and it inserts dir at index 1 even when dir is the root itself.

Nothing records where the browser was opened from or what path to start at, and nothing shows a directory's contents. So I'll make SwitchToFileWindow store the current mode in filewindowmode and seed FWimageload from that panel's path field. It will then rebuild the browser state and switch to mode 2. Modes 1 and 3 to 7 each own one path field: imageloadpath, maploadpath, imagesavepath, mapsavepath, surfloadpath and surfsavepath. A small array indexed by mode, with nulls at 0 and 2, picks the field more compactly than a chain of ifs. Load runs the reverse mapping after restoring mode, so the chosen path lands in the right field. Because filewindowmode now always holds the calling panel, the filewindowmode==0 guard on the label goes away and the label always shows the current selection.

Navigation gets one helper, OpenFolder. It sets FWimageload to the folder's full name and rebuilds. The builder also caches dir.GetDirectories() and dir.GetFiles() in two new static arrays, folders and files, so OnGUI doesn't hit the disk every frame. The folder list uses one 20-pixel button per entry that calls OpenFolder. The file list uses the same layout, but a click sets FWimageload to the file's full name, and that is what Load hands back. The scroll content heights become 20 times the entry count, and I'll assign the scroll positions back so scrolling works at all. In the path bar, the root button calls OpenFolder on the root. A loop from index 1 draws the rest of paths, placing each button at the running sum of sizes.

One edge case is a browser opened at a drive root. Then dir.Parent is null, and the builder would add the root a second time. I'll return right after inserting the root in that case, so the bar shows one button and pathbuttonslength covers only it. A second is a panel whose path field holds a file rather than a folder, or is empty. The code before dir is constructed decides what path becomes, and that still needs a look to confirm it copes. A third is the null entries at 0 and 2 of the lookup array. They are only reached if SwitchToFileWindow is called from those modes, and it probably shouldn't be.

I also need to check every panel's browse button. Each should call SwitchToFileWindow while mode still holds that panel's number, or the wrong field gets seeded and later written.

To test this, open the browser from each of the six panels. The starting path should match that panel's field, and Load after picking a file should write the file's full path back to that same field. Cancel should leave the field as it was. Clicking a folder or a path-bar segment should refresh both lists. At a drive root, the bar should show exactly one button.